The developer test scenes (TestSQLite, TestPosessionDAO, TestZipSaveData, TestSaveSerializedByteArray, TestSerializedCar, TestSalesHistoryRegister, TestPostCraft, TestStringLength, TestRatingMedal, TestRotatedChildPosition, TestRotateWheels and TestWeapon) cannot be started by name the way the player starts the game's own scenes. Today only the real game scenes, such as BattleRockField, TryRun and MultiplayLobby, can be built. Each test scene should load by its name with its script and whatever it relies on already in place: blocks, camera helpers, a rigidbody, an output folder. That way the scenes can be driven and checked automatically instead of only by hand in the editor.

The scene builder keeps a name-to-method map, `builders`, and exposes its keys through `Names`. A name that is not in the map cannot be built. The map holds only the game's own scenes, so none of the developer test scenes can be loaded. Each real scene method follows a pattern: call `Common()` for the shared objects, then use `Place<T>` with an optional setup callback, plus `Ui.Make`/`Ui.Button` and the `Catalogue`/`Prefabs` loaders, to wire up its components.

Most test scenes need only the common objects and one script on a GameObject named after that script. Twelve near-identical methods would be noise. I'll add one generic helper that calls `Common()`, runs an optional `before` action, and then calls `Place<T>` with `typeof(T).Name` and an optional setup. Simple scenes then fit in one lambda inside the map. The `before` hook covers TestPostCraft, which needs a `ScreenCapture` on the main camera before its script exists. Scenes with real wiring get their own static methods.

Those wired scenes set up what the editor would normally supply. TestZipSaveData writes to a `ZipOut` folder beside the data path, so the folder has to exist first. TestSerializedCar needs the block set and a TextAsset. The asset holds the Starter template's design, turned back into the Base64 form the script reads and named "Starter". TestRotatedChildPosition needs two block instances, ids 101 and 200, placed apart. TestRotateWheels needs a Rigidbody, a `COM` child, and four wheel blocks (id 302) at the corners, parented with world positions kept. The first two go into `frontWheels` and the other two into `rearWheels`. I still need to check that those arrays are already sized to two in the script. For these block instances I'll add a small helper that instantiates a prefab from the set at a position, the way dragging it into the scene would. `Object.Instantiate` is ambiguous here because `System` is imported, so I'll alias `Object` to `UnityEngine.Object`.

TestWeapon doesn't fit the generic helper. Its script is `TestWeapons`, which doesn't match the scene name. It also needs `CarSmoothFollow` and `FollowOrbit` on the camera, a Terrain, and the block set and templates master loaded before the script starts. So it gets its own method. A bare script in a built scene doesn't receive its inspector setup, so `TestWeapons` probably has to create its first block and opponent and reach the ready state by itself. That means touching that file. Some other scripts probably need small fixes too so they work outside the editor. TestZipSaveData should look up the real secure prefs file name instead of a fixed one. TestSaveSerializedByteArray should read the stored compressed data. The test driver's `axis` command probably also needs to set the plain input axis for the weapon scene.

Edge cases to watch: scenes that are loaded twice, since TestSQLite adds a row each run and TestWeapons calls `DontDestroyOnLoad`. Also, `Catalogue.BlockSet()` must be fetched before the setup callback uses it.

Tests should load each scene by name and check that `Application.loadedLevelName` matches. Beyond that they should pin down behaviour. The SQLite user count should grow on each reload. The possession DAO should obtain, consume, and refuse to over-consume. The zip round trip should find the secure file and the build data. The serialized-byte scene should log matching counts. The serialized car should yield its expected blocks. PostCraft should reach a local gallery server.